In grouped bar charts, both vertical and horizontal, the bars for a category do not line up with that category's label on the axis. A group can also extend past the edge of the plot area. With several series per category, readers cannot tell which bars belong to which label, and the outermost bars get clipped. Every group of bars should sit wholly inside the plot, centred on its label along the category axis. This should hold for both orientations.

The bar layout probably computes each series' offset within a category slot in a way that does not match where the axis draws the category label. The likely causes are a group width that ignores the number of series, or an origin taken from the slot edge rather than its centre. That shifts the group sideways and pushes the first or last group over the plot boundary. I will fix the placement in the rendering code so that the union of a category's bars is centred on the label position. The same fix has to cover the horizontal case, where categories run bottom to top.

I want the test to compare against what is actually drawn, not against a position the test recomputes. If the test reused the layout arithmetic, it would inherit the same mistake. So I render the chart to a bitmap and find label centres from dark pixels in a band 6 to 29 pixels past the plot edge. That is below the plot for vertical bars and left of it for horizontal bars, just beyond the tick marks. A run of dark columns or rows counts as one label once there is a gap of 5 light pixels, and runs shorter than 4 are dropped as noise. For horizontal bars the labels come out top to bottom, so I reverse them because the first category is at the bottom.

The test then takes the hit regions from Regions for series 0 and 1 of each of the 4 categories and unions them. It asserts that the union lies inside the viewport inflated by 1 pixel, and that its centre along the category axis is within 2 pixels of the matching label. It also asserts that exactly 4 labels are found, so that a detection failure cannot pass silently.